The program's touch helper lands taps in the wrong place horizontally. Menu objects are laid out with their x stretched to the screen's width, as the buttons' touch areas are. A simulated tap on a menu object should hit that object's button on any screen shape, so that tests driving the menus can rely on it.

Today Touch maps a world point to screen pixels by dividing x by GlobalVars.GetRealWidth(), adding 0.5 and multiplying by Screen.width, and it does the same for y with the height. The buttons' touch areas are stretched horizontally to the screen width. Without that factor, x only matches when the background width and the screen width happen to agree. On other aspect ratios the tap misses, most of all for objects far from the centre, such as the outer tabs. The MainMenu tests already had a private Tap that multiplies by GlobalVars.GetBgWidthToScreenWidthScale(). That tells me the fix is to put the same factor into Touch's x term and leave y as it is.

I'm moving the mapping into this one helper so the tests don't keep their own copy. The tests are also moving to a shared Boot.Tap. That probably goes through Touch, but I still need to check it. Touching Vector3.zero stays at the centre whatever the scale. A test should tap each MainMenu tab and check that exactly its own page or bar opens.